The Options menu's language selector offers Russian, but Russian only has text for a few keys. Picking it leaves most of the menu in English fallback text, and it also switches the UI to the special font. Players end up with a half-translated game. The selector should offer only languages that are translated in full, which today means English and Italian. Choosing, saving and restoring a language should keep working as before: the choice is written to PlayerPrefs, shown again after a restart, and kept when the options are reset.

Right now the main-menu test shows Russian in the cycle. Starting from Italian ("Nuova partita"), one RightArrow on the language row moves the value to "Русский". The button text becomes "Новая игра", the font turns into the "placeholder special font", and PlayerPrefs stores "s|language|ru". The TextManager test uses "ru" as its example of a partial language. It checks that needSpecialFont() is true, that "Yes" becomes "Да", and that missing keys like "Apply" fall back to English. So the selector's list comes from TextManager.GetSupportedLanguages(), and that list probably includes any language that has some text, not only the complete ones.

I want GetSupportedLanguages() to return only the fully translated languages, so it gives exactly "English" and "Italiano". I could delete the Russian strings outright, but the fallback path is still worth keeping and testing. So the TextManager test should use a language code with no text at all, such as "fr". It should still check that "Apply" comes back in English and "NO_SUCH_KEY" comes back unchanged. The Russian font check goes away with Russian. One thing still needs a look: a PlayerPrefs file that already holds "s|language|ru" from earlier play. That setting should probably fall back cleanly to a supported language rather than show a broken value.

For the menu test, I drop the opening RightArrow on the language row so the language stays Italian. With only two languages, a right press would probably just wrap to English. The volume steps stay the same: the music value is clicked and then moved three times, and SFX is moved once. The test then asserts that the supported list is exactly English and Italiano. It checks that Escape saves "s|language|it" and that a restart from SPLASH shows "Nuova partita" again. It also checks that the options reset keeps "s|language|it" while musicVolume goes back to 5.